Choosing a discipline other than the default in the create-file dialog does not work reliably. When the file-type grid is refilled, its new current row is read before the row's data is in place, so the dialog can fail or build the wrong output name. Any discipline, file group and county the user picks should produce the right file, geocoordinate key-in and next filename, and the chosen discipline should be remembered.

The dialog code fills `dataGridViewFileType` with `Rows.Add(...)` and only then assigns the row's `Tag`. `UpdateOutputFilename` reads `CurrentRow.Cells[0].Value`. The grid makes a new row current before its cells hold values, so the selection handler probably runs while the `Tag` is still null and the cell is still empty. The default discipline seems to get past this, which is probably why the test on the default type, `MSEWallGeo01.dgn`, never caught it. I will stop trusting the row's contents and look up the `FileType` element in the data by `CurrentRow.Index` within the selected file group. Guarding against a null `Tag` would only hide the timing problem.

The keyed-in test should pick `ROADWAY` and `Hillsborough` itself. It should then check that `DsgnRd01.dgn` exists, that the output holds the `FL83-WF` assign, that the next name is `DsgnRd02.dgn`, and that `activeDiscipline` is saved as `ROADWAY`. There is a harness problem too. `KeyIn` calls `act(form)` and only then pushes `buttonClose`. If the action throws, say from this very bug, the form is never closed and the test probably hangs instead of failing. So the close push belongs in a `finally`.